The PDF report code no longer builds. The project is moving from MigraDoc to the MigraDocCore packages, and the chart view enum has been reorganised around the tabs Modelling, Reactions and Shear Forces, Stringer Forces and Reinforcement. This file still uses the old namespaces and the old view names, and it adds images to tables by file path, which the new library does not support. The goal is for report generation to compile and produce the same pages as before: model images with their axis strips, numbering views, and the reactions and shear pages.

Today this file builds the report by drawing charts onto the shared `chart1` and the axis charts, saving each one as a PNG under the Temp folder, and then placing those files in MigraDoc tables with `Cell.AddImage(path)`. Before each drawing call it creates a `DisplayOptions` and sets `activeView` to `ActiveView.Input` or `ActiveView.Results`. The usings and the `Color`, `Colors` and `Image` aliases all point at `MigraDoc.DocumentObjectModel`.

There are two reasons it breaks. First, the MigraDoc packages are being replaced by MigraDocCore, so every `MigraDoc.*` namespace and alias has to become `MigraDocCore.*`. MigraDocCore's `AddImage` takes an image source object rather than a string, and that image source needs a concrete implementation registered before the first image is loaded. Second, `Drawings.DrawStringerCharts` now branches on `ActiveView.Modelling`, `ReactionsAndShearForces`, `StringerForces` and `Reinforcement`, so `Input` and `Results` no longer exist.

For images, I will wrap each saved path in `ImageSource.FromFile(...)` at the three `AddImage` calls: the model image, the X axis strip and the Y axis strip. The sizing code after these calls reads `Width` and `Height` on the returned `Image` and should keep working as long as the `Image` alias points at the MigraDocCore shapes type. I also need the `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes` namespace, because that is where `ImageSource` lives in this package. The namespace name is odd, but it is the package's. I will register `PdfSharpCore.Utils.ImageSharpImageSource<Rgba32>` just before `SetupPDFDocument`, using `??=`. That way, if another part of the application has already set `ImageSourceImpl`, it is not replaced, and repeated report runs do no extra work. I could have loaded the bitmaps myself and passed streams, but the files are already on disk, and `FromFile` keeps the flow the same.

For the view names, each place that used `Input` only needs geometry: the per-combination model pictures and the node, stringer and shear field numbering views, which the comments say are drawn on the maximum envelope only for geometry. Those map to `ActiveView.Modelling`. The two places that used `Results` are the shear field limit group view and the reactions and shear pages. Both belong to `ActiveView.ReactionsAndShearForces`, whose branch draws measure lines and stringers. I should confirm that this branch still draws what the old results view drew on those pages, especially the limit group view, which passes an empty `LoadCombination`.

I am adding an alias `Reinforcement = LinearProgramming.Reinforcement`, as the drawing file does. The bare name `Reinforcement` probably resolves ambiguously now, perhaps against the new `ActiveView.Reinforcement` member or a MigraDocCore type, so pinning it to the namespace avoids that. Other parts move with this work. The drawing code takes the new enum names, the stringer type values become `Active` and `Inactive`, and the reinforcement stringer table is moved into its own partial file on MigraDocCore. Any remaining files that use MigraDoc types will need the same namespace swap.

To test, I will generate a full report for a solved model with several load combinations. Each model page should show its image with the X strip matching the model width and the Y strip matching the model height, so the ticks line up. The numbering pages should show geometry only, and the reactions and shear pages should skip the minimum envelope as before. I also want to check that an image source implementation is in place before the first `FromFile` call, and that a second report in the same session still works.